Binding a view model property to `Text` on text-based field editors does not behave as intended. Edits should flow back to the source by default, as a two-way property should. The property's definition may also break the control outright, so it needs fixing.

`TextProperty` on `BaseTextBasedFieldEditorContentView` is created with `BindingMode.TwoWay` as the fourth positional argument of `BindableProperty.Create`. That slot is the default value, not the default binding mode. So the property gets a boxed `BindingMode` as the default for a `string` property, and the binding mode falls back to its default. Xamarin.Forms probably rejects a default value that does not match the return type when the property is created. That would fail the static initialisation of the whole control. Even if it did not, edits would not reach the source without an explicit `Mode=TwoWay`.

The fix is to pass `null` as the default value and keep `BindingMode.TwoWay` in the next position. I prefer this to a named `defaultBindingMode:` argument because it keeps the call close to its current shape. `ReadOnlyText` still copies into `Text` through its property-changed callback, and that stays as it is. A test should check that `TextProperty.DefaultBindingMode` is TwoWay and that its `DefaultValue` is null. It should also bind `Text` without a mode and confirm that typed changes reach the source.